The view models keep a separate integer validation state for a field (0 correct, 1 warning, 2 error) next to the error-info mechanism and the error string. This duplicates what is already recorded as the field's error state. The integer properties, such as the name's and the pulse width's, are no longer wanted and should go, leaving the error string and error state.

Today the Name setter records the validation result three ways. It calls SetErrorState("Name", info), it stores an int in NameValidationState through ErrorStateFlagToValidationState(info.ErrorType), and it sets NameErrorString from info.Information. The pulse width view model does the same with PulseWidthValidationState. The int property is a second copy of data that SetErrorState already holds, and it raises its own change notification. I'd rather drop it than keep the two copies in sync. I'm keeping SetErrorState, NameErrorString and the SaveButton RaiseCanExecuteChanged call, so validation and the save button behave as before.

Once the property and its backing field are gone, I have to search for other users. XAML bindings to NameValidationState or PulseWidthValidationState probably exist and would fail quietly at runtime rather than at compile time. ErrorStateFlagToValidationState may be left with no callers and need a look. A test should confirm that an invalid name still disables the save button and still fills NameErrorString.